Many entity classes in the sheet-metal module data model each repeat the same ToString override that returns the entity's name. The duplication is easy to get wrong or forget in new classes. Entities should show their name through one shared definition, so lists and combo boxes in the data editor stay consistent.

Right now every entity type in this file overrides ToString identically to return name. That includes the one exposing defaultToolPairs, the one exposing Formulas, and the one exposing Machines. The same copy appears in Machine, in the attribute class that writes sheet.AttributeValues, and in the tool group class. Nothing differs between the copies, so they are pure duplication. Any new entity that forgets the override would show its type name in the editor instead of its name.

I'll delete all of these overrides and keep a single ToString on the common base, probably SheetMetalEntity. I still need to confirm that name is accessible there and that every affected class actually derives from it. A class outside that hierarchy would silently fall back to object's ToString. I'll keep per-class overrides only where the display text really differs, which doesn't seem to be the case here. A null name behaves as before, since ToString returns it unchanged. A test should assert that ToString returns the name for each entity type.